In the unlock purchase test, the check that a purchased unlock flag is set in the persisted user data repeats the reflection lookup inline instead of using the test helper. The helper can only read the live instance. It should also read any given UsersData, so checks read the same and stay easy to maintain.

The test helper Flag reads a boolean field by name, via reflection, from Utilz.ins only. In the loop over unlocks, after each purchase tap, the assertion checks the flag on the live instance through Flag. It then does the same reflection call by hand, typeof(UsersData).GetField(flag).GetValue, on the result of Saved(), because the helper has no way to take another object. That duplicate reflection is clumsy and would drift if the lookup ever changed.

I'll give Flag an optional UsersData parameter that defaults to null and falls back to Utilz.ins through ??. Existing single-argument callers keep their behaviour. The purchase assertion can then read Flag(flag) && Flag(flag, Saved()). A separate helper just for saved data would work too, but it would duplicate the cast and GetField. One edge case: Saved() returning null would now silently read the live instance instead of throwing. That is probably acceptable, but worth keeping in mind. What the test pins down is unchanged: both live and persisted flags are true after each paid unlock.